The hook event declarations for Grass, in both the On and IL namespaces, wrap every reflection lookup in an explicit (MethodBase) cast before passing it to HookEndpointManager. Some other hook classes do the same, and some also cast the handler to Delegate. These casts add nothing and make already long lines harder to read and compare. They also probably trigger redundant-cast warnings in the IDE. I want the declarations to pass the lookup result and the handler directly. Attaching and detaching hooks must behave exactly as it does now.

Each event on the Grass hook class has an add accessor and a remove accessor. Each accessor calls typeof(global::Grass).GetMethod with the method name, Public | NonPublic plus Static or Instance, and an explicit Type array for the parameters. The hook for ctor calls GetConstructor instead. The result is cast to MethodBase and passed to HookEndpointManager.Add or Remove along with value. The IL counterpart follows the same pattern with Modify and Unmodify.

The cast is an upcast. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The compiler will convert implicitly wherever a MethodBase parameter is expected. The cast cannot fail, and it changes nothing at runtime. If a lookup misses and returns null, the null reaches HookEndpointManager the same way with or without the cast. The (Delegate) casts on value in the InfectedBurstSmall hooks are the same kind of upcast, because hook_Awake and the other hook types are delegates.

My only real concern is overload resolution. If HookEndpointManager had overloads that took MethodInfo and MethodBase separately, dropping the cast could make the compiler pick a different overload. I still need to check the HookEndpointManager signatures. The IL.RespawnTrigger events call the non-generic Modify and Unmodify, so I should check those overloads as well as the generic Add<T>, Remove<T>, Modify<T> and Unmodify<T>. If each one has a single candidate taking MethodBase, the call binds to exactly the same method and the change is purely cosmetic.

I considered a larger cleanup, such as caching each MethodBase in a static field so add and remove share a single lookup. I am not doing that. The existing comments stress that removal repeats the lookup and must receive the same delegate instance that was added. Keeping each accessor a one-to-one mirror of the other makes that easy to check. Caching would also change when reflection runs, and the task doesn't call for that. So the lookup expressions, binding flags and parameter Type arrays stay exactly as they are, and only the cast goes. That includes the static flag on Init and PushAll, the Collider2D parameter on OnTriggerEnter2D, the bool on Push and the HitInstance on Hit. The comments stay too.

The same cast removal applies to IL.Grass, On.InfectedBurstSmall (where the Delegate cast goes as well) and IL.RespawnTrigger. Other hook classes probably follow the same pattern and should get the same treatment, so the codebase stays consistent. I'll search for "(MethodBase)typeof(" and "(Delegate)value" to find the rest. Anything that passes a MethodBase variable that isn't a MethodInfo needs a closer look before I touch it.

Compiling is the main check, because any missing conversion would fail there. A runtime test should then attach and detach a handler on a static method (Init), on an instance method with a parameter (Hit) and on the constructor (ctor). It should confirm the handler runs while attached and stops running after removal with the same delegate instance. A matching test on the IL side should do the same for a manipulator added through Init.